A few small bugs need fixing. A daily time of "-1" is accepted and saved, even though a negative time is not a time of day. When the mouse wheel scrolls the grid, a click with the pointer held still selects the row that was under it before the scroll, not the row it now sits over. Finally, a window started to run a measurement only goes idle when the run ends. It should close itself.

The daily-time check rejects a TimeSpan only when TotalHours is 24 or more. TimeSpan.TryParse reads "-1" as minus one day, so that value passes the check and gets saved as DailyAt. I will also reject anything below TimeSpan.Zero. The test pins this down: with 07:30 already saved, typing "-1" and saving again must leave 07:30 in the store. In Grid.OnMouseWheel, _scroll changes but _hover still holds the row that OnMouseMove found. A click then lands on a row that is no longer under the pointer. I will work out _hover again from e.Y and the new _scroll, using the same formula as OnMouseMove, and set it to -1 over the header or past the last row. To test this, the Window.Row helper needs an optional number of wheel notches. One notch moves a 10-row grid by 3 rows, so a click on row 0 should select row 3.

In measure mode, the end of the run should call Close when MeasureNow is set. The existing test waits for _busy to clear. It will instead wait for the form to be disposed and check that the result is still stored. Closing windows makes leaks more visible. Controls subscribe to Theme.Changed and never unsubscribe, so a disposed control would keep getting repainted. I will add Dispose overrides that remove those handlers, and give Caption a named Restyle method because an anonymous delegate cannot be removed. The context menu built on each right-click should also release the previous menu and its item images.